When I edit a watched variable, for example renaming it or pointing it at a different program path, the edit should still be there after the service restarts. A freshly created service reading the same folder should show the changed name and path. Without that, users lose their watch configuration.

The watch service lets me add a variable through AddVariable and edit it through ChangeVariable. Both use descriptions built by CreateVariableDescription, and the VariableWatcherLocal backend is tied to a folder. The existing tests check what the service does within one lifetime, and they cover simulation behaviour such as marking unknown variables. No test checks that an edit to an existing watch survives a restart. If ChangeVariable only updates the in-memory entry and never writes back, or writes a new entry without replacing the old one, a restart would bring back the stale description or show two entries. That is the gap I want a test to close.

The test adds "counter" at "/R1/job" and changes it to "total" at "/R1/main". It then builds a second service over the same folder. Calling Single() pins down that exactly one variable remains, not the old one plus the new one. Checking both Name and Path makes sure the whole description was written back, not just one field.